The update bootstrapper reads the checkpoint the app writes before an update, but the checkpoint now carries an update id, a target app version and an app process name. The bootstrapper should use these for its log path, window title and app-exit wait. Separately, closing the progress window, either automatically after success or with the close button, does not reliably end the process with the right exit code. The bootstrapper should exit when its window closes: zero only when the engine reported success, a failing code otherwise.

Right now the program builds the per-checkpoint log path from `checkpoint.CheckpointId`, gives `BootstrapperWindow` `checkpoint.ToAppVersion`, and passes `checkpoint.AppExeName` to `WaitForAppExit`. The checkpoint record now exposes `UpdateId`, `TargetAppVersion` and `AppProcessName`, so those three reads need to move to the new names. `WaitForAppExit` presumably matches a running process against that value, so I still need to check whether it expects a name with or without ".exe" and that the app writes the field in that form.

The application runs with `ShutdownMode.OnExplicitShutdown`. The current comment says the app stays alive when the window closes and that `Run` returns only once the outcome or the close button has been handled. I want one clear exit path instead: when the window's `Closed` event fires, call `application.Shutdown(exitCode)`. That covers the auto-close after success and a manual close. The handler is a closure over `exitCode`, so it reads the value at close time. `exitCode` starts at 1 and only becomes 0 when the engine reports success, so an exception or an early close still fails. I chose this over switching to `OnMainWindowClose` because that mode alone would not carry the exit code. I still need to check whether any other code calls `Shutdown` already, since a second call would be redundant.

There is no harness for the WPF entry point, and the engine tests already cover the transaction itself. So I plan to check by hand that closing the window early exits with 1 and that a successful run exits with 0. I also need to confirm the log file lands under the update id.